The step numbers for the transfer state machine in the Lokbild converter form are named UART_POSITION_PARAMETER_8, _9, _10, _11, _18 and _19. These names say nothing about the step they stand for. They even suggest a UART byte position, which they are not. Anyone reading the transfer loop has to trace every case to learn what each step does. Comments that mention "step 18" or "stays at 19" have the same problem. Please give each step a name that tells what it does, and make the comments refer to those names. The transfer's behaviour and step values must not change.

The transfer loop runs as a state machine switched on schritt. Case 0 scans down from row 199 for the last prepared message, adds one to j, and moves to step 8. Step 8 calls commanderSuchenSynchronisation. A result of 2 leads to 10, a result of 1 leads to 9, and anything else leads to 11. Step 9 sets pgbFortschritt.Maximum to 200, resets Value to 0, and moves to 18. Steps 10 and 11 show message boxes, one for "not in the Lokbilder menu" and one for "no commander found". Step 18 prepares the next packet and updates progress to 200 − j, then moves to 19. Step 19 sends the packet according to nachricht[1]. On success it returns to 18. On failure it stays at 19 and retries.

The constants behind these steps are called UART_POSITION_PARAMETER_n. The name points at a byte offset in a UART frame. That misleads the reader, since these values only number states. The section header above them already says "Schrittnummern der Übertragung", and the name contradicts it. The cause is naming alone. The logic is fine.

I'll rename each constant after its role, in German to match the surrounding identifiers and comments. SCHRITT_COMMANDER_SUCHEN covers searching the port. SCHRITT_COMMANDER_ERKANNT covers the detected-and-initialise step. SCHRITT_NICHT_IM_LOKBILDER_MENUE and SCHRITT_KEIN_COMMANDER_GEFUNDEN cover the two error paths. SCHRITT_PAKET_KOPIEREN and SCHRITT_PAKET_SENDEN cover the packet loop. The numeric values stay exactly 8, 9, 10, 11, 18 and 19. I considered renumbering them 1 to 6 or turning them into an enum. The gaps look odd, and an enum would be cleaner. But schritt is a uint, and other code may probably compare or log these raw numbers, which I'd still need to check. Keeping the values keeps this a pure rename with zero behavioural risk. SENDE_FEHLER_PROGRAMM_IO_EXCEPTION already has a descriptive name and stays as it is.

Every use has to move with the rename. That means each case label and each assignment to schritt, including the success path inside the send step that loops back to the copy step. Two comments also cite raw numbers. One above case 0 says "Step 18 decrements before sending". The other in the failure branch says "The step stays at 19". Both should name the constant instead, so they don't go stale if the values ever change. I should search the rest of the file for any other reference to UART_POSITION_PARAMETER, so nothing fails to compile. Nothing else in the project should need changing.

A rename doesn't touch the edge cases. The retry path still stays on the send step, and the comment still says the transfer is abandoned after the fourth consecutive failure, once versuche drops below 0. The order from row 192 down to row 0 holds, with the header packet using command 0x15 sent last. Progress still ends at 200. I only need to make sure the failure case doesn't gain an assignment by accident. Under the new name, that case still leaves schritt on the send step.

For tests, the key point is that the step sequence is unchanged. With a mocked commander reply of 1, the steps should run 0, 8, 9, 18, 19, 18 and onward. A reply of 2 should reach the menu message, and any other reply should reach the "no commander" message. A failing send should repeat the same packet until versuche goes below 0. Since the values are identical, the build passing plus a manual transfer is probably enough. A small unit test of the state transitions would still pin the behaviour down if someone later changes the numbers.